On the student screen, several entry fields (last name, full name, birth date, guardian name, address and email) are not bound to the same student table as the other fields and the grid. They are bound through the dataset type instead of the dataset the form actually loads. As a result they do not follow the selected row with the rest of the form. Every field should bind to the one loaded student table, so that opening the screen, browsing, and adding and saving a student all work on the same data.

LoadStudentForm adds a data binding to each entry control, and every binding uses the same property-name resource string. Most controls bind to GetDataSet().tblStudent: dtpCreatedDate, txtFirstName, txtMiddleName, txtGender, lblAge and txtPhoneNo. Six others bind to dsStudent.tblStudent instead: txtLastName, lblFullName, dtpBirthDate, txtGuardianName, txtAddress and txtEmail. dsStudent is the typed dataset class, the type GetDataSet returns. So those six go through the type name rather than through StudentData, which LoadStudents fills and hands to grdStudent as its DataSource.

That inconsistency is the fault. Even where the compiler accepts the type-qualified access, it does not yield the instance the grid displays. Those six controls would then be tied to a different table, or to none, and would not follow the current row. Saving would not see what the user typed into them, and lblFullName would not show the computed name for the selected student.

The fix is to send all six bindings through GetDataSet().tblStudent, the same path the other controls use. I could name StudentData directly instead, but that would just swap one inconsistency for another. Keeping a single accessor means there is one place that decides which dataset the form binds to.

GetDataSet has to exist on the form and return StudentData. That is being added alongside this, together with the Handles clauses that connect the form's Load and the Add, Save and Clear buttons to their handlers. Without those, LoadStudentForm would probably never run when the screen opens. The pairing of handlers to events (HandleFormLoad on btnAdd.Click, HandleEditClick on MyBase.Load) still needs a look, because the method names don't match their events.

LoadStudentForm runs again after HandleReset, so bindings get re-added. The comment says the fields are cleared first; whether ClearFields also removes the old bindings still needs a check. Otherwise a second Add on the same control property could fail.

A test should insert a student directly into tblStudent and open the form. It should then check three things: the row appears in StudentData.tblStudent with the expected FullName and Age, and grdStudent.DataSource is that same table instance. Next it should click Add, fill the first name, last name, gender and guardian fields, and click Save. It should then assert that the database holds exactly one matching row, that the new row also appears in the form's table, and that Add is enabled again afterwards.